Connecting a cable whose plug has no port attached can throw a null reference exception during the connection check, both when the cable's other plug is already in use and when evaluating how well connected it is. The check should instead treat a missing port as not matching and not connected, and return a result without crashing.

In the connection validation, an earlier check allows portBeingConnected.Port to be null. Later code assumes it is not. When both plugs are used, it compares remainingPort.InwardPort.UniqueId against portBeingConnected.Port.UniqueId. Further down, it reads portBeingConnected.Port.ConnectedPoints unconditionally. Either step throws when Port is null. I don't want to tighten the earlier check to reject null ports, because that would change which connections are accepted. I'd rather guard each dereference. A null port cannot equal the other plug's port, so the "same port on both plugs" rejection simply doesn't fire.

For connectedPoints, I fall back to null when Port is null. The existing hasMinimalConnections test already handles a null list and yields false, so the well-connected logic needs no further change. Tests should cover a null Port with the other plug's InwardPort set, and a null Port on its own. Both should produce a boolean result instead of an exception.